In the group manager form, saving an edit to an existing position group adds that group to the manager's group list a second time. This duplicates entries. Editing an existing group should update it in place. Only genuinely new groups should be added to the list. The existing-groups list should also bind to a value that actually exists on the group objects.

Right now, once name and content validation passes, the save handler calls mgr.Groups.Add(currentGroup) every time. The comment even admits that an edited existing group gets added to manager.Groups again. So every edit of an existing group leaves a duplicate in the list. That list is the DataSource of view.ExistingGroups, so the duplicate shows up in the combo as well. The fix is to add only when currentGroup is the newGroup instance. An existing group is edited in place and is already in the collection. I'm comparing by reference against newGroup rather than checking Contains, because that states the intent directly. Contains might also behave oddly if equality is ever overridden.

While I'm in this code, ExistingGroups.ValueMember is set to "PositionGroup". That is probably not a property on the group objects, and it could fail when binding. "Name" matches the DisplayMember and is a real property. A test should create a new group and confirm it appears once. It should then edit an existing group, save, and confirm the count of mgr.Groups doesn't change.